In ClueOutTxIDController, the injected ClueOutTxIDService is stored in a field called clueInfoService, and the constructor parameter and its XML doc use the same name. That suggests a different, more general service and reads like copy-paste. Rename them so they match the service actually injected, keeping the controller's behaviour and routes unchanged. This makes the TXClue controllers easier to read and search.

Today the controller receives a Core.Services.TXClue.ClueOutTxIDService. It keeps it in a readonly field named clueInfoService, assigns it to BaseService, and calls clueInfoService.GetDayCountAsync in GetDayCount. GetDayCount returns Item1 as the rows and Item2 as the total for PaginationBase. The name clueInfoService looks carried over from another controller. The sibling ClueOutFeebackController has the same problem and is being cleaned up in the same pass, so each controller should use a name derived from its own service type.

I'll rename the field, the constructor parameter and the param doc to clueOutTxIDService, and update the GetDayCount call site. The ASP.NET Core DI container resolves constructor parameters by type, not by name, so the rename should not affect injection. I'm keeping the explicit this-qualification in the constructor because the parameter and the field still share a name. Routes, the BaseService assignment and the pagination logic stay exactly as they are. I still need to check that no other member of this class refers to the old field name, since a leftover reference would simply fail to compile. Existing endpoint tests for GetDayCount are enough coverage. They should confirm the same rows and total come back, and that the controller still builds and resolves from DI.